The test cases refer to LibENET's device types, device parameters and corrections under several different names. One case says AUX1/AUX2, another Air, eSS400, eRheo/eVT or MarsIQ. The same raw-data parameter is called LabView2DSP_Command, ACTT_Mode, ecgtstest or CTL_TEST, and the corrections are called TMC_PWM, FRICT, DSP, FM, T2 or ePWM/eHW/eSW. These should match the library's names: MARS, VTIQ, RAWDATA, PWM_TMC, Friction, AMC and PWM_BitOffset. The goal is for the test cases to build against the library and read consistently, with each test's behaviour unchanged.

In the PWM TMC correction test, the first step picks the job files. It reads GetSensData for the AUX1 device type and switches to the P35 calibration and test jobs when the sensor name contains "P35". When the configured device type is AUX2, it rewrites the paths to the RheowinJobs_VTIQ folder. It then enters PWM-only mode and sets LabView2DSP_Command to 1. It turns off the TMC_PWM and FRICT corrections so the calibration records raw motor torque. For the follow-up test, it sets the parameter to 2 on AUX1 and to 4 otherwise, and turns both corrections back on. On exit it leaves PWM-only mode with TMC_PWM on.

None of these enum names match the library's current names, and the test cases use different aliases for the same concepts. I want to rename each reference to the library's member and leave the logic alone. The mapping is AUX1 to MARS, AUX2 to VTIQ, LabView2DSP_Command to RAWDATA, TMC_PWM to PWM_TMC, and FRICT to Friction. The other test cases need the same treatment with their own aliases. In the AMC case, Air becomes MARS, ACTT_Mode becomes RAWDATA, DSP becomes AMC and FM becomes Friction. In the 4th-harmonic case, eRheo becomes MARS, eVT becomes VTIQ, ePWM becomes PWM_TMC, eHW becomes PWM_BitOffset and eSW becomes Friction. The remaining cases map MarsIQ and eSS400 to MARS, and CTL_TEST and ecgtstest to RAWDATA.

I could keep the old names as aliases inside the library, but that would keep the confusion the renaming is meant to end. It is cleaner to point every caller at the single set of names.

The main risk is mixing up the mapping. The MARS branch is the one that writes 2 to RAWDATA and the other branch writes 4, so AUX1 has to become MARS and not VTIQ. Otherwise the device gets the wrong value after calibration. The 4th-harmonic case confirms the mapping: it sends MARS to RheowinJobs and VTIQ to RheowinJobs_VTIQ, which matches AUX2 becoming VTIQ here. I also keep PWM_TMC separate from the plain TMC correction, which the AMC case still uses unchanged. I still need to check that RAWDATA and the renamed corrections resolve to the same parameter and correction ids the device expected before. The renaming is only correct if they do.

This file also imports Lib_IQ_EoL.USB_Monitoring and ModBus_Test, which it probably no longer uses, so I can drop them. A build will show whether anything still depends on them. Another test case needs its using static directive pointed at Lib_IQ_EoL.TC_Base. Comments and log texts that still say "AUX1" or "AUX2" only affect wording, not behaviour.

The first check is that the whole test-case project compiles. Beyond that, a test should pin down behaviour. A P35 sensor name should select the P35 job files, and a VTIQ configuration should use the RheowinJobs_VTIQ folder. RAWDATA should get 1 before calibration, then 2 on MARS or 4 otherwise. PWM_TMC and Friction should be off during calibration and on for the follow-up test, and PWM_TMC should still be on when the case returns.